The affix-file reader keeps a separate record of which affix classes it has already met, alongside the table that holds the classes themselves. The two must always agree, which makes the header-versus-rule decision harder to read and easy to break. It should use one source of truth, and Danish and English checking must behave as before.

When the reader meets a PFX or SFX line for flag f, it asks a local HashSet, headers, whether f is new. If it is, the line is taken as the class header, and a list is created in affixes whose first entry records only Pfx and Cross. Later lines become rules that copy Cross from that first entry. The set adds nothing: for every flag it holds, affixes already has a key. Asking affixes.ContainsKey(f) gives the same answer as long as affixes has no entries for f when reading starts. I think that holds, but I still need to check where affixes is created and whether it is ever shared between reads. If stale keys could be present, a header line would be read as a rule.

So I drop the set, build the header entry with a collection initializer, and drop the explicit Cond = null, since null is the default anyway. Rules use affixes[f] directly in place of the local list. A test that loads the embedded Danish and English dictionaries and checks inflected forms, compounds and suggestions should pin down that the affix parsing is unchanged.